Our UI tests drive the app by reaching into its internals instead of acting the way a user would. Each test file keeps its own copy of the helpers that walk the element tree and find controls, and these copies disagree: one looks inside list cells and another does not. Tests fire gesture recognizers, pin clicks and swipes by hand and pop navigation themselves. We want tests to perform any user action by what is on screen (a tap, a pin, a swipe, back), get the resulting screen text, and query the current page's elements through the test host.

Right now each test class carries its own element walker. Issue6Tests has an `All` that follows only `LogicalChildren`. Issue7Tests has a different `All` that also descends into a `ListView`'s templated `ViewCell`s, plus a `Top` that checks the modal stack, a `Find<T>` wrapped in `AppHost.OnMain`, and a `Show` that taps, waits and strips `\r`. AppHost has a third copy in `Find<T>`, along with `TapAsync` and `BackAsync`. Most tests also follow a tap with `Host.WaitIdleAsync` and read the screen text from that.

The deeper issue is that anything the host cannot tap by text gets done behind its back. The Areas test digs the `RemoteImage` out of a cell and calls `SendTapped` on its `TapGestureRecognizer`. The gallery test does the same for a thumbnail. The map test calls `SendMarkerClick` on a pin, the walkthrough test calls `SendSwiped` on a layout, and back is a hand-written `PopAsync`. This checks that the handlers exist, not that a user can reach them. Because the walkers differ, the Areas test has to walk the cell's view on its own.

I'll move all of this into the test host, with one action method that takes the on-screen name of something. It resolves that name to a tap on text, a tap on an image by its url (so "harbor.jpg" and "deck_t.jpg" work), a pin selection, a named gesture such as "swipe left", or "back" as the phone's back button. It then waits for idle and returns the screen text. Next to it go an element enumeration over the top page, including the modal stack, or over a given root such as a `ListView`, and a `Find<T>` that takes an optional match and `root:`. The ListView-aware walker from Issue7 is the right basis, since it covers the Areas case. The other option would be to add more per-file helpers for pins and swipes, but that repeats the drift that caused this.

Some details need care. The map test says "Harbor Cafe" twice. The first time only the pin carries that text, and it should select the pin. The second time the panel shows a "Harbor Cafe" label, and it should open the cafe page. So resolution probably has to prefer visible tappable text and fall back to pins. The car icon is named "Automobile", which means icon glyphs need a readable name to resolve against, and I need to check how the host labels icons. `Show` stripped `\r` and the new calls do not, so the returned text should probably already use `\n` only; that needs checking. `Find` and `Elements` used to run through `OnMain` and are now called straight from the test, so the host should marshal to the main thread itself. Back popped without animation in `BackAsync` but with the default in Issue6, and the host should pick one and wait idle after it.

In this file I'll delete `All` and the cached `page`. The property walk-through becomes a chain of action calls, including "back" after the house rules page. The scroll view, map and header lookups use the host enumeration. The Areas test finds the strip through the list's elements and taps "harbor.jpg". The other test files drop their helpers the same way, and AppHost loses `Find`, `TapAsync`, `BackAsync` and the now-unused `System.Linq` import.

The existing assertions are the check, and they should hold unchanged. That covers the section order and counts, the map centres, the opened URIs and shares, the modal stack count, the pin panel's `TranslationY` going from 90 to 0, the walkthrough title, and `areas.Selected` holding only `harbor` after the image tap. Together they show that each string reaches the same handler the manual calls used to reach.